The sync state on currency and client records is a bare int that can be 0, 1, 2 or 3, and the dialogs and data loader compare against those numbers directly. The meaning of each number lives only in comments, so mistakes are easy. Make the record state readable and type-checked everywhere it is set or tested, without changing behaviour.

Today `_valuta` and the client record each have a public `int status`. The dialogs assign and test 1 for a row added in memory, 2 for an edited row and 3 for a row marked for deletion. The loader in this file sets `status = 0` on every row it reads, both in the list queries and in the single-record lookups by ID. A `Status` enum already exists with `Nothing`, `Inserted` and related members, and its comment describes it as the edit state carried by each record. It is not public, though, so it cannot type a public field. Rather than adding constants next to the int, I make the enum public and change both `status` fields to `Status`. The compiler then points out every place that still uses a nonzero number.

In this file the four places that reset loaded rows would still compile with 0, but now assign `Status.Nothing`. In the dialogs, 1, 2 and 3 become `Inserted`, `Updated` and `Deleted`, and their comments need rewording to match. The mapping has to keep the existing ordinal order exactly. That matters if anything still casts or persists the value, which needs a look. A test should check that freshly loaded rows come back as `Nothing`, and that Cancel and OK drop, reload, insert and delete rows just as they did before.